The gateway tests reach into WinUSBDevice3's private static state (the read queue, the received-message table, the USB handle and the worker threads) by reflection. Every one of those spots repeats the same long chain of getting the field type, getting the value and casting it. This makes the tests hard to read and easy to get subtly wrong when a field is renamed or a new one is inspected. I want these lookups to read as plainly as possible, with one place that knows how to fetch a private static field. Test behaviour must not change.

Right now each test that needs internal state of WinUSBDevice3 writes out typeof(WinUSBDevice3).GetField(name, PrivateStatic).GetValue(null) and, in most places, casts the result. That happens in Receive for readQueue, in the late-reply test for ReceivedMessages, and in the dispose test for _winUsbHandle. The worker-thread test does it three times for readThread, parseThread and promtEventProcessorThread, and the watchdog test does it again for readQueue. The field name and the cast type are the only things that differ between these copies, yet the name is buried in the middle of the longest line in each test. That is the readability problem.

I'll add one private static generic helper in the test class. It takes the field name, does the lookup with the existing PrivateStatic binding flags, and casts to T. The call sites then shrink to StaticField<Thread>("readThread") and the like. I prefer a generic over a helper that returns object, because nearly every caller wants a typed value and would otherwise still need its own cast. I'm not adding caching or a FieldInfo map. The lookups run once per test and cost nothing worth saving.

The watchdog test is a special case. It keeps the FieldInfo for parseThread because it reads it more than once and probably writes it too, so that line stays as it is. Only its readQueue read, which is a one-off GetValue, moves to the helper. There it is typed as object, since that test only uses it as a lock target. The dispose test also asks for object, because it only checks for null and doesn't need the handle's concrete type.

There are edge cases to keep in mind. If a name is misspelled, GetField returns null and the helper throws a NullReferenceException, just as the inline code would. The cast to T behaves the same too. A wrong T gives an InvalidCastException, and a null field value with a reference T passes through as null, so Assert.Null on _winUsbHandle still works. The odd spelling promtEventProcessorThread must be kept exactly, because it has to match the field's real name.

No production code changes. These are the tests themselves, so the check is that every existing test still passes with identical assertions. In particular, the dispose test must still see a null handle, the second-instance test must still capture the old threads before the new device is created, and the watchdog test must still find the stalled thread and take the queue's lock.